The language control has small readability problems. The loop in LoadLanguageTable names its collection of XML elements "books", which does not fit what it holds. The reverse lookup from a language to its code uses a bare "i" for what is a language code string. IsHanJa casts every character to long before each range comparison, which adds noise. The code should read clearly, with names that describe their contents, and its behaviour should stay exactly the same.

This is a cleanup that should not change behaviour. It matches similar tidying in the quest and item controls, which touches method names, flag names and literal return codes. In LoadLanguageTable, the child elements of the language XML go into a variable called books, probably a leftover name from some sample. I'll call it elements. The foreach in the code lookup goes over m_dicLangCode.Keys and returns the first key whose value equals _eLang, or "ko" when none matches. Its loop variable i is really a language code, so strCode says what it holds. The linear search, the first-match rule and the "ko" fallback all stay as they are.

In IsHanJa, every operand is cast with (long)c. A char already promotes implicitly to int when compared with the integer literals, and all the bounds, 0x3400 to 0x4DB5, 0x4E00 to 0x9FFF, 0xF900 to 0xFAFF and the two overlapping sub-ranges, fit in a char's range. So I can drop the casts and the results won't change. I'm leaving the redundant overlapping ranges alone, because removing them goes beyond a rename. A quick check should cover the range edges, for example 0x33FF false, 0x3400 true, 0x4DB5 true and 0x9FFF true. It should also confirm that the reverse lookup still returns a mapped code and falls back to "ko".